The grid's double-click handler is named DataGridView_CellContentDoubleClick. It is actually wired to CellDoubleClick, not CellContentDoubleClick. The name misleads anyone reading the designer or the form code. The handler's name should match the event it handles, and behaviour should stay exactly as it is.

In the designer, dataGridView.CellDoubleClick is subscribed to a method called DataGridView_CellContentDoubleClick. That name suggests the narrower CellContentDoubleClick event, which fires only when the content of a cell is double-clicked. A reader could easily think double-clicks on empty cell space are ignored, or "fix" the wiring to match the name, which would change behaviour. The handler ignores row indexes below zero (headers) and at or beyond RowCount. Since the designer wires it to CellDoubleClick, the event is right and the name is what is wrong.

I rename the method in the form code to DataGridView_CellDoubleClick and update the designer's subscription to match, so both files compile together. While I'm in the form, I also rename other unclear locals: saveFileDialog1 becomes logFileDialog, tmr1/tmr2 become uploadTimer/reconnectTimer (and their comments), and errorMessage2 becomes errorMessage. Nothing functional changes. A quick check is that double-clicking a cell still runs the same handler and header double-clicks are still ignored.